The end-to-end tests for the main window only check that start-up creates the database and tree, and that a new task can be added. Most everyday actions have no automated coverage: editing, removing, completing (from the menu or the grid checkbox), un-completing, clearing completed tasks, dragging tasks onto tree nodes, searching, and the global hot key. This makes the task and recurrence handling risky to change. We want tests that drive each of these through the real form and check the stored data and the DelComp.txt log.

Right now the UI test class opens the app through the `App` harness, checks that easyTask.mdb exists with the default project and tree, and adds "Buy milk" through `addNewActionToolStripMenuItem`. That is the only form-level behaviour covered. Editing, deleting, completing, repeating tasks, drag and drop, search and the hot key are never exercised, so a regression in any of them would go unnoticed. I want one test per user action, each run against a fresh database, that drives the form the way a user would and then checks the stored rows rather than only the grid.

The approach follows from the harness. `app.Expect<T>` queues a handler for the next modal dialog. `ExpectMessage` answers a message box. `Click`, `Current` and `Select` choose a menu item, grid row or tree node. `App.Rows` and `App.Descriptions` read a table straight from the database. Some of these helpers, such as `Field`, `Call`, `Pump`, `Node`, `Grid` and `Get`, may not exist on `App` yet and need a look. I read state back from the database because the grid shows only a filtered view. For the grid checkbox, drag and drop, search key-up and the hot key there is no menu item to click, so I call the protected `OnCellClick`, `OnDragDrop`, `OnKeyUp` and `WndProc` with the event the form would get, then pump messages. Real mouse or keyboard input would make the tests slow and tied to the desktop.

For completion I want to cover both branches. A plain task moves to `completed` and the log gains a line starting "C<:>". A repeating task stays in `actions` and its due date moves forward. To build a repeating task I set the add dialog to every 2 days with `cmbRecType`, `rbDEvery` and `txtDNumDays`. Then I check that `extra1` is "D2" and that `dueDate` is after today, not an exact date, because the rule code has its own tests. The grid checkbox must give the same results as the menu, so that test repeats both cases. Removing a task is checked against a "D<:>" log line. Editing is checked twice: once in the normal view, where it saves, and once in the completed view, where an OK-only message appears and nothing changes.

Drag and drop needs real node bounds. I call `EnsureVisible`, take the centre of `node.Bounds`, convert it to screen coordinates as `DragEventArgs` expects, and send the task id as the data. Dropping onto a project node and a context node should set those two fields. Dropping onto Tomorrow should set `calDate` to today plus one day, compared by date only. Search should match on prefix and ignore case: "bu" finds "Buy milk" but not "Rebuy soap". Cancelling should hide the search box and show all three tasks again.

The hot key is message 0x312 with id 1, and it should open `QuickAdd` and store the task. I also want one test for the demo limit. At the limit, both the add menu and the hot key should show the notice and the purchase form and store no new task. I fill the table directly through `actionsTableAdapter`, then reselect tree nodes so the form reloads.

Edge cases: the `App` harness answers a start-up dialog and has rules for its `Dispose`. Every queued dialog handler has to be used up, or the test fails. The grid column read in `Shown` is index 3, which I assume is the description column. I will confirm that in the designer.